Practice runs should be driven by the adaptive engine, but the run controller only creates one for a mode named Adaptive. The item request's flag is also now called IsCurrentLevel rather than Required. The controller needs to match both so practice sessions adapt correctly.

Today the controller builds an ACTAdaptiveEngine only when config.Mode is ACTMode.Adaptive. Every other mode leaves _adaptive null and takes items from the ACTFullSequencer. The sequencer branch builds an ACTItemRequest with Required: true. The mode that should be adaptive is now Practice, probably through a rename or regrouping of the ACTMode values. I need to confirm that in the enum and check whether Adaptive still exists. The item request record's flag is now named IsCurrentLevel. Until the controller follows both, it either fails to build or gives practice runs a fixed sequence. I am only changing the condition and the named argument. The sequencer path otherwise stays as it is, and the request for sequenced items is still flagged true.

Other places that switch on ACTMode or use the Required name probably need the same update. The comment above the engine creation still says "adaptive mode", so I should reword it to say practice. A test should pin down two things. In Practice mode, items come from the adaptive engine. In the other modes, items come from the sequencer with IsCurrentLevel set to true.